When a new central network is created, it is given the wrong capacity for its sub-networks. It uses the limit on how many networks may exist, not the limit on sub-networks per network. Each new "Centrale" should be built with the proper per-network sub-network limit.

Right now, both places that create a network first check that this._Net.Count is below MAX_NET. That check is correct. Each then builds a DBC_Net with Data, "Centrale" and this.netId++, and passes MAX_NET as the last argument. That last argument should be the sub-network capacity of the new net, yet each net is sized by how many nets the configuration may hold. This looks like a copy of the guard's constant into the constructor call. The fix is to pass MAX_SUBNET in both overloads. The MAX_NET guard stays as it is, because it still correctly bounds the number of nets.

Both overloads must change together. The named overload sets the name after construction, so it is otherwise unaffected. I still need to check how DBC_Net uses that argument, probably to bound or preallocate sub-networks, and whether any saved data depends on the old size. A test should create a net through each overload and confirm it accepts up to MAX_SUBNET sub-networks and refuses the next one. It should also confirm that the MAX_NET limit on the number of nets still applies.